In the Scene 10 snow-in-the-hat minigame, one snow part can be counted more than once. This happens when the player sends it to the hat again while it is already flying there, taps it twice, or sends it after it has drifted off past the screen edge. Each part should score and play the "in hat" sound only once, until it is reused.

Right now MoveInHat turns the component off, zeroes the velocity and starts the path to the hat, but nothing stops a second call. IsCanMove only checks hippoControll.minigameIsPlay. So a part that is already moving to the hat can be dragged or tapped again, and MovingDone runs again, calling PickUpSnow and playing InputSnowInHat a second time. A part switched off past the left cutoff can still be sent too. I'll keep a per-part flag. It gets set when the part is sent or arrives, and cleared in the reset path the pool uses when it reuses the flake. MoveInHat returns early if the flag is set or the part isn't active, and IsCanMove also checks the flag so dragging stops. Guarding only in MovingDone would be too late, because the path would already have restarted.

The tests should cover three cases on seeded runs. A hard-mode drag onto the hat plays InputSnowInHat exactly once. Tapping the same part and the hat twice in easy mode still gives one sound. A part tapped and then left to drift past the edge before the hat is tapped gives no sound.